The code-behind of our WPF user controls raises its events with explicit casts that do nothing: the sender is cast to object and the event args to System.EventArgs before each Invoke, even though both already convert implicitly. The same clutter runs across the add-in, such as casts on lambdas passed to Dispatcher.Invoke and interface casts on objects that already expose those members. This makes the event-raising code harder to read and review. We want these redundant casts gone so the code reads plainly, with no change to which handlers run, their order, or what sender and arguments they receive.

In this control, the selection-changed handlers and the helpers ShowSelectedMailDetails and ShowLoggedNotificationMessage raise events such as HideRecommmendationEvent, ShowMultipleLogEmailEvent, EmaiLogSuccessEvent, ShowRecommendationEvent, ShowLogEmailEvent, NotificationEmailClickEvent and LoggedNotificationMessageEvent. Every call writes the sender as (object)sender or (object)this, and in the handlers it also writes the arguments as (System.EventArgs)e. In the handlers, sender is already declared as object. The e in UnloggedMailResult_SelectionChanged is a Telerik SelectionChangeEventArgs, which the existing cast to System.EventArgs shows converts to that type. Because the event parameters probably take object and EventArgs, both conversions are implicit reference upcasts. The casts add no information and change neither the reference passed nor the overload chosen.

I plan to drop the casts and pass sender, this, e and eventArgs directly. A delegate's Invoke has exactly one signature, so no overload resolution depends on the cast, and the handlers get the same instances as before. I keep the new Action(...) wrappers around the Dispatcher.Invoke calls in this file, along with the order inside them. Details are still raised before the recommendation and log events where the comment requires it, and in the single-selection branch the recommendation and log events still come before ShowSelectedMailDetails. This is a readability pass, and the event sequencing must not move.

The same cleanup belongs elsewhere in the project, and there the casts carry more weight, so each one needs a check. Where Dispatcher.Invoke is given an (Action) or (Func<Task>) cast, removing it relies on the dispatcher's Invoke(Action) and Invoke<TResult>(Func<TResult>) overloads. An async lambda should bind to Func<Task> so that the awaited task is still returned; if it bound to Action, the await would stop waiting for the body to finish. Any Invoke helper on a form also needs a look, to make sure it accepts a bare lambda. Where code casts lsd to IFolderItem to set Background, RootFolderInitialsBackground and RecommendationItemBorder, the cast can go only if those members are public on lsd's declared type and not explicit interface implementations, which still needs confirming. The same applies to casting dataSource to IContainerLocationProvider before calling GetContainerLocation.

There are a few edge cases. If any of these events is declared with a custom delegate whose parameter type is narrower than EventArgs, the argument would no longer compile without the cast. The compiler would catch that, so it would not change behaviour silently. A null e or sender passes through unchanged either way.

Since nothing should behave differently, the build is the main check, together with confirming that the async Dispatcher.Invoke call sites still await the inner work. A useful test would select one and then several unlogged mails and assert that subscribers get the same sender and event-args instances in the same order as before: recommendation hidden, then multiple-log shown, then log success for a multiple selection. For a single selection it should assert show recommendation, then show log, then mail details. A test of an awaited search or navigation method should check that it completes only after the dispatched body has run.